The episode select-group component is hard to read. Every member carries a comment made of token numbers and offsets that tells a reader nothing, and there is an empty public constructor that does nothing. I want the file to contain only meaningful code and comments, matching the cleanup going through the related popup and episode classes. Nothing the game does should change.

Episode_SelectGroup holds two serialized fields, gObjAnswer and gObjSelects, and two private ints, mAnswerMneNo and mBestAnswerNo. It exposes SetSelectGroupParam, checkAnswer and defaulSelectGroupUI. Above the class and above each member sits a comment listing a token, an RID and offsets. None of that helps anyone reading or maintaining the file, so I'm deleting all of those comments. I'm keeping the real explanatory comment inside checkAnswer about resetting choices to neutral. The explicit public parameterless constructor is empty, and the class declares no other constructors, so the compiler's implicit default constructor is equivalent. Removing it leaves construction by Unity unchanged. I'm applying the same treatment to the sibling classes so the codebase stays consistent.

I'm deliberately not fixing the odd spellings, mAnswerMneNo and defaulSelectGroupUI, here. defaulSelectGroupUI is public and may be called from other scripts or wired up by name in scenes or prefabs; that still needs a look before any rename. Renaming gObjAnswer or gObjSelects would also risk dropping their serialized references. Method bodies stay untouched. To verify, the project should compile cleanly, and a select group reused for another answer should still reset every choice to neutral before showing the result.